The data conversion code that upgrades version 3 databases logs with a mix of priority names. One file uses LOW, MEDIUM and VERYHIGH, others use Info, Normal, Critical or Debug, and media and date types are spelled inconsistently too. The logging and type enums are being brought to a single, consistent set of names, so the photo/map and source conversion code has to follow. I want every log call and media-type check here to use the agreed names, and severities to stay sensible: routine progress and data notes are informational, unknown template codes are errors. Conversion behaviour must not change.

Right now the photo/map document conversion, the media link processing and the source conversion all pass the old ELogPriority members. Routine messages use LOW: the "Found N sources" count and the "Conversion of … completed" lines. Data oddities use MEDIUM: empty descriptor sets, a missing source for a v3 document, a person or business with no subject record, an unparsable last-access day or year, and a PhotoFileID missing from XRefPhotoIDMedia. The "unidentified templatecode" case, which stops processing with a return, uses VERYHIGH. The two switches over the media type for links and primary media test EMediaType.IMAGE alongside MUSIC, MSOFFICE and PDF.

The enums are being consolidated across the data service. Other conversion files move from Info, Normal, Critical and Debug to Information and Error, with Warning kept where it is already used. The date code moves to dtRange and dmNone, and the media type's image member becomes Picture. This file probably stops compiling once the old members go away, so it has to move with them. It cannot keep aliases of its own.

For the mapping, LOW was used for plain progress and summary lines and for the missing-source LogUtil.Log line, so Information fits. MEDIUM here covers data-quality notes that do not stop the run: the descriptor list is still used, SourceID-less documents still convert, and last-access remarks are still written. I map those to Information as well. VERYHIGH marks the one case in this file where conversion of photo/map documents is abandoned, and Error is the natural counterpart. I could carry a finer mid level over by sending MEDIUM to Warning. The sibling document conversions do use Warning or Error for their "Source missing" ConversionLogMessage. But I keep this file consistent with its own earlier split between routine and stopping cases and do not reclassify messages individually. Whether the photo/map "Source missing" line should match the others is worth a second look. The LogUtil.Log call next to it becomes Information, which does match the other files.

Nothing else changes. The messages keep their text, the true flag stays on every ConversionLogMessage, and the control flow is the same: the return after an unknown template code, the branches that set path to "" and useViewer to 0, and the switch arms. IMAGE becomes Picture in both switches and still falls through with MUSIC, MSOFFICE and PDF, so any item that took that path before still does. I need to confirm Picture is a straight rename of IMAGE and not a new member with a different underlying value. The type may be compared to stored integers read from the v3 database, and a renumbering would silently send pictures to a different branch.

Other code still needs a look: any remaining users of LOW, MEDIUM, VERYHIGH or IMAGE elsewhere in the project, and any code that filters log output by priority. Collapsing LOW and MEDIUM into a single level changes what a threshold-based filter lets through. If the log viewer or a settings option sorted by these levels, users may see more or fewer lines than before.

Tests should pin down that a photo/map record whose media type is Picture produces the same link path and useViewer value as an IMAGE record did. An unknown template code should log at Error and create no documents. Completion and count messages should log at Information with their text unchanged. An invalid last-access day or year should still add the remark and log at Information. A clean build with no references to the old enum members would confirm the rename is complete.